The buffer-to-main sync copies kiosk ("View") licence rows from the buffer database over the main database every time it runs. This undoes changes made on the main side: a licence blocked there gets its old state back, and its start counters go back to the stale buffer values. The sync should only bring over licences that are new, or that were actually used more on the buffer. It should leave a licence blocked in the main database as it is.

Right now the routine selects every row in `licenze` whose serial has `NV` at positions 8–9 from `dbTampone`. It hands the whole table to `insertTableData` on `dbPrincipale`. The buffer copy is whatever the last sync left there, so any newer state on the main side is overwritten: a block, extra `startParz`/`startTot` starts. The fix is to prune `tableTamponeLic` before inserting. I keep a row if the main database has no record for that serial (a new licence). I also keep it if main is unblocked and the buffer's `startTot` is strictly greater than main's. Every other existing row is dropped.

I use `CodLicenzeUtils.getDatabaseSerialInfo` on both databases rather than comparing raw columns, since that is how the rest of the code reads these fields. If either counter fails `int.TryParse`, I leave main alone. Equal counts also favour main. I iterate over `Select()`'s array so removing rows is safe.

A test should set up a kiosk licence and copy it to the buffer. It then bumps the counters on main, blocks the licence, syncs, and asserts that `blocco` and `startParz` keep their main-side values. Separately, the test harness now configures no buffer sites, so `queryCondition` has to let every site through when none are given.